Two of the component tests check more than their purpose. The light test also fades a camera mask to black, and the sound test also checks that a sidekick's award clip plays after its cheer, which its name calls "chains". These two checks are not about lights or sounds, and they are no longer wanted in these tests. Take them out and rename both tests so each name says exactly what it checks. That way a failure points at the right behaviour, and the names stay accurate.

The light test starts with a Light that has a LightBoard. It checks the ramp: the intensity is between 2 and 2.5 partway through and equals 5 at the end. Then, in the same method, it builds a "CameraMask" MeshRenderer with a clear black material, calls FadeToBlack(0.5f), runs the loop for 0.6 and expects alpha 1. The sound test does the same kind of thing. Between the poke-cooldown checks and the Recorder/PopButton section, it builds a Sidekick with a one-second cheer and a CandidateMetadata award with a one-second clip, and asserts that ReceiveAward returns 2, meaning the award follows the cheer. Neither block shares any objects with the rest of its test. They are just tacked on, and the "TheMaskReachesBlack" and "Chains" wording in the names exists only because of them.

I will delete the two blocks and rename the methods to LightBoardRampsAndSimpleLightFadesWithCompletionMessages and SoundsPoppingButtonsSocketsCoinsAndTheEmceesPokeCooldown. The blocks are independent, so nothing after them uses mask, squirt or award, and what is left runs the same as before. I am not splitting the blocks into new tests in this file, because that would keep pinning behaviour these tests are no longer meant to cover. Whether CameraMask fading or Sidekick award timing is covered anywhere else still needs a look, and I will not assume it is.

No other file has to change. The rest of each test stays as it is: the light ramp values, the poke count of pokes + 3 design events, the "poke" vocal, and the button and socket sounds. Each test still calls PlayerLoop.Reset at the start, so removing the extra objects cannot change what later tests see.